Some identifiers are misspelled. In the canvas setup code, the local vector holding the canvas scaler's reference size is called "ReferenceSolution" when it means "resolution". In BasicMouseEvents, the public flag is spelled "SelectObejct". These typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

The canvas setup sets the CanvasScaler to ScaleWithScreenSize. It builds a Vector2 from w and h. If either component divided by 120 is below 1, it multiplies that component by 120. The result becomes referenceResolution. The local is named ReferenceSolution, which is a typo for the Unity property it feeds. The variable is local, so renaming it to ReferenceResolution touches only this method. The scaling logic, the Expand match mode and the 100 pixels-per-unit setting stay as they are.

The BasicMouseEvents flag is different because it is public. Renaming SelectObejct to SelectObject breaks every script that reads it, so callers need updating too, probably including subclasses that override OnBeginDrag. Unity keys serialized fields by name, so any value set on existing scenes or prefabs would probably be lost. The default is false, and OnBeginDrag overwrites it, so this is likely harmless, but it still needs a look. Adding FormerlySerializedAs would keep the old data. No behaviour changes, so a compile check is enough, plus confirming that dragging still sets the flag.